ManagersSystem cannot currently be created from the game's Contexts like the other game systems, and its context and item-type list are never set. It should be constructible so that managers can be handled and restored after a prestige reset.

ManagersSystem derives from ReactiveSystem<GameEntity> and declares readonly _contexts and _itemTypes, but nothing assigns them. ReactiveSystem needs a context passed to its base constructor, so the class cannot be set up as it stands. Any code that reads _itemTypes would probably fail on a null list. Sibling systems such as SetMachineItemTypeSystem, SetMachineSellValueSystem and CreateMachineSystem have the same gap, so those need constructors too.

I will add a constructor that takes Contexts, passes contexts.game to the base, stores the contexts, and fills _itemTypes with ItemA through ItemJ. That is the same ten entries and order as SetMachineItemTypeSystem, so both systems map item types the same way. A shared static table would avoid the duplication, but a per-system list fits how these systems already hold their own tables. I still need to check how the list is indexed, probably by machine id minus one, because an id above ten would go out of range. A test should construct the system from fresh Contexts without error. It should also check that the item type looked up for each index matches what SetMachineItemTypeSystem assigns.